An object that bobs on a sine wave with a start offset set by hand, and no random offset, begins at the wrong spot. Its motion stays centred on the resting position only when a random phase is used. Every object should start at the position that matches its phase, so the motion is centred either way.

In the start-up code of MoveOnSinus, the object is moved to its initial phase position only inside the addRandomOffset branch. Update applies only the difference between frames. So when currentValue starts from a non-zero startOffset, as it probably does, the first delta is measured from the wrong baseline. The whole oscillation then sits shifted by dir times the sine of that offset, rather than centred on where the object was placed. The random branch works because it sets currentValue and then translates to match.

The fix is to take the Translate out of the branch and run it after the branch has settled currentValue, whichever way it was set. The comment moves with it. When the phase is zero the sine is zero, so nothing moves, and existing zero-offset objects are unchanged. The flip-sprite setup that follows does not depend on this. A test should place an object with a quarter-phase offset and check that its position after Start equals the rest position plus dir, with no drift across a full loop.